Adding a prescription writes the header and then each medicine line one at a time. If any line has an empty or malformed cell, for example the unit or total quantity, the add stops partway. The header and the earlier lines are already in the database, and the grid shows the new row. Editing has the same gap before the old lines are deleted. Cancelling the edit dialog also leaves its changes pending, and the next save writes them. Bad input should stop the operation with nothing written, and a cancelled edit should leave nothing behind.

In `btn_Add_DonThuoc_Click` the header from `frm.recordExamPrescriptions` is added and `SaveChanges` runs first, because every medicine line needs the `PrescriptionsID` that save assigns. Then the loop over `frm.tableSourcePharmacy` builds each `t_examination_prescriptions_pharmacy`. It parses `MaterialID`, `DonVi` and `TongSoLuong` from text and saves each line on its own. An empty `DonVi` throws from `int.Parse` in the middle of the loop. By then the header and every earlier line are committed, and the grid already shows the new row. The existing comments admit this. The edit path has the same exposure: it deletes all old lines before inserting the new ones, so a row that fails to parse can leave the prescription with fewer lines than before.

The cancelled edit is a separate problem. The dialog gets the tracked entity straight from `DataLinq.entities` and edits it in place. When `ShowDialog` does not return OK nothing undoes that, so the modified header stays dirty in the shared context. Whatever `SaveChanges` runs next, from any screen, writes it out.

For the parse failures I want to reject bad input before anything touches the database. A small static helper, `CheckPharmacyRows`, walks the table and performs every conversion the save loop does: `int.Parse` on `MaterialID` and `DonVi`, `decimal.Parse` on `TongSoLuong`, and probably `Convert.ToDecimal` on `UnitPrice` and `Money` and `Convert.ToBoolean` on `UseInsure`, which the loop most likely also reads. The helper only needs to throw. The existing `catch (Exception ex)` already turns exceptions into the user-facing error path. On add I call it right after the dialog returns OK, before `AddObject`. On edit I call it after the grid row is updated but before the "Delete old pharmacy" region, so no old line is removed for a table that cannot be saved.

The code suggests other options. I could wrap everything in a transaction. I could also attach the lines to the header through a navigation property and save once. Either is a bigger change to how the shared `DataLinq.entities` context is used, and I don't want to assume transaction support there without checking. Checking the rows first closes the specific failure, bad cell data, without reshaping the save sequence. It does not protect against a database error on one insert, and I won't claim it does.

The check has to stay in step with the loop. If someone later parses another column in the loop but not in the helper, the gap reopens, so the conversions should match one to one. Empty cells arrive as `DBNull` or empty strings. `ToString()` then `Parse` throws `FormatException`, and `Convert` on `DBNull` throws `InvalidCastException`, so both are caught. In the edit path the check runs after `SearchKey` and `ChanDoan` are written to the grid row, so a rejected edit can still leave that row showing the new values.

For cancel, an `else` on the dialog result calls `DataLinq.entities.Refresh(RefreshMode.StoreWins, frm.recordExamPrescriptions)`, which puts the stored values back onto the tracked entity. The file needs the namespace that provides `RefreshMode`, so I have to check the usings. `frm.recordExamPrescriptions` has already passed the null check by that point.

Tests should cover three cases. First, an add with one row whose `DonVi` is empty must leave no header and no lines in the database. Second, an edit with a bad row must leave the old lines intact. Third, cancelling the edit dialog after changing a field must not be persisted by a later, unrelated `SaveChanges`.